Several methods and properties in GameDataManager use throwaway local names such as `b`, `a`, `t2` and `ss`. Because of this they are hard to read and review: a reader has to trace each variable to find out what it holds. Examples are the clue-analysis check, the reasons-map loading, the mission-data "contains all values" check, the stored-time getters, and the sign-in elapsed-time check. I want these names to say what they hold, and single-use temporaries folded away. Behaviour must stay exactly the same, including return values, the fallback defaults, and the parsing of stored PlayerPrefs values.

IsMissionClueAnalyzeAll walks the mission clues and sets a flag called `b` as soon as it finds one still pending. A clue counts as pending when it is an analysis clue whose StateAnalyze is 0, or whose StateAnalyze is 1 but IsView is false. In the other branch, it is an ask clue whose StateAsk is 0. The method then returns `!b`. With the name `b`, the reader cannot tell whether the flag means "all done" or "something left", and the negation is easy to misread. I'll call it `hasUnfinished`, so `return !hasUnfinished` reads correctly. The conditions and the `break` placement stay as they are.

The reasons-map loader reads a file, tries JsonUtility.FromJson inside a try/catch that logs the exception, and falls back to a new ReasonMapDatas when the result is null. It then assigns the result and calls Init. Only the name `t2` is a problem, so it becomes `mapDatas`. The mission-data lookup ANDs together whether each value in Values appears in the `;`-split stored string. An empty Values array still returns true, and a missing key still returns false. There the accumulator `a` becomes `containsAll`. I'm leaving the repeated Split inside the loop alone, because this is a naming pass and not an optimisation.

For the OutGameTime and FOverTime getters, the `ss` temporary adds nothing, so I'll inline the PlayerPrefs.GetString call into long.Parse. The keys and the "0" default stay identical, and malformed stored text still throws the same way. In the sign-in check, `a` only caches LastSignTime before one subtraction. I'll read the property directly instead, but I need to confirm that its getter has no side effects and is only evaluated once either way. It is used exactly once, so the evaluation count does not change. The comparison against 60 * 60 * 24 and the strict `>` stay as they are.

No other file needs to change, because all of these are locals. If tests exist, they should pin down the current outputs. IsMissionClueAnalyzeAll should return true for an empty list, false when one analysis clue has StateAnalyze 1 and is unviewed, and false when an ask clue has StateAsk 0. The contains check should return true for an empty Values array and false for a missing key. The time getters should return 0 when nothing is stored.